Several NoteTime test files each repeat the same two things: casting the staff image source to read its URI, and listing the seven answer buttons A through G. This duplication is brittle, since a change to either means editing every test. Each should be defined once and reused across the test files.

Right now this test file gets the staff path by casting page.StaffImage.Source to BitmapImage and reading UriSource.OriginalString. It writes the button array page.A through page.G inline to assert every button is disabled. Other test files do the same thing, and SetupTests has its own private Staff helper. If the staff image stops being a BitmapImage with a relative URI, or the button set changes, every copy breaks separately.

I'll put a public Staff(MainPage) and AnswerButtons(MainPage) on the shared Phone helper, since tests already call Phone.Open and Phone.Tap. I'm promoting SetupTests' private helper, because other classes need it too. With these helpers, this file and the other test files that call them no longer need System.Windows.Media.Imaging, so that using goes, and the private helper in SetupTests is deleted. The helper returns the same string as before, so the existing assertions, such as shown[0] equalling shown[2] and the disabled-button check, keep the same meaning and need no new tests.